Some report code in the Reports module refers to the shared session, program settings, company data, user and main form by names the module doesn't define. It also checks permissions through a call the module lacks, so those callers don't compile. The module should answer to those names and give the same objects as its existing fields, so the reports build and read consistent state.

The Reports module already keeps the shared state as fields: Session, Program, Company, User and MainForm, along with the PermissionFlags array and a Permissions object. Some callers reach the same things under other names: Session2, RegistrySettings, AppSettings2, AppSettings and MainForm2. They also expect an IsFeatureOn check, which is probably what the Form944Report.HasPermission path calls. Because none of these exist in the module, those references fail to build. I'll add read-only properties that just return the existing fields, with the types matching them. I prefer that to copying state into new fields, because a copy could drift out of step when a field is reassigned. A forwarder can't go stale. IsFeatureOn only hands the UserPermission value to Permissions.Checked, so the permission rule stays in one place. I'm leaving setters off, since writes should still go through the real fields.

Other files are adding aliases in the same way, such as CompanyFormats, SettingsStore and Ds on CoreType. Callers still need a look to confirm the names and types line up with what they expect. A test should check two things. Each alias other than Session2, which returns a copy of the CoreType structure, should return the very same instance as its field, including after that field is reassigned. IsFeatureOn should agree with Permissions.Checked for a permission that is granted and one that is not.